The Show page for T_message reads an "id" from the query string but never uses it, so it displays whatever record the parameterless GetModel returns instead of the one requested. Detail pages should show the record matching the id in the URL.

Right now Page_Load checks on the first GET that Request.Params["id"] is present and non-blank, then stores it in a local string that nothing reads. It calls ShowInfo(), which asks bll.GetModel() for a model with no key. The labels are filled from a record the BLL picks on its own rather than from the one in the URL. The same pattern repeats across the T_message, T_News, T_mz, T_zjlb, T_office, T_id and T_SendEmailList show and modify pages, so they all need the same fix. Each BLL probably needs a GetModel overload that takes an int key, and that still needs a look.

I'll give ShowInfo an int parameter and pass it straight to GetModel(id). Having the method read Request.Params again would keep the page and the data load tied together. The old comment saying the id is not passed along becomes false, so it has to be trimmed. A few edge cases remain. int.Parse throws on a value that is not numeric. An id with no matching row may leave the model null. A test should confirm that requesting a given id shows that record's fields.